On the PP confirmation screen I can clean only the one ticket I type in. When the grid lists many problem tickets, I have to clean them one at a time, and there is no way to report the listed tickets at all. Both cleaning and reporting should work on every ticket shown in the grid, and the grid should refresh once afterwards. Also, in the clock tree, the menu entries for switching a clock to batch collection and for making it re-collect should actually update that clock. The status bar should say whether the update worked.

Today button2 takes the typed ticket, passes it to cleanCONF_NO_EX_IDENT and then calls populatePPTicketGrid. The grid dataGridViewPPConf already holds every ticket that needs attention, with CONF_NO and WFAREPACTYSPANID columns. So the cleanest fix is to reuse the same method for each grid row rather than write a second set-based cleanup. That keeps one definition of what "clean" means. The report action follows the same pattern through reportCONF_NO_EX_IDENT, which also needs the ORDERID and OPERATION cells.

When looping over rows I skip the row for which IsNewRow is true, because it holds no ticket. I read cells with Convert.ToString so a null cell becomes an empty string instead of throwing. I refresh the grid only once, after the loop. Rebinding inside the loop would replace the rows I am iterating over, and refreshing per ticket would requery the database for no gain. The report loop does not change the data, so it does not refresh at all.

For the clocks, batch collection sets COLLECTTYPE to "BATCH" and re-collect sets RECOLLECT to true. These two updates differ only in the SQL text and the value, so one helper takes both and runs a parameterized UPDATE keyed on the ID. The helper takes the ID from the selected node's Tag by dropping its first seven characters. I still need to check that these menu entries appear only on clock nodes, whose tags have that prefix. A group node's tag would give a wrong or non-numeric ID. If no node is selected, the failure happens inside the try block, so it ends up in the status-bar error message instead of crashing the form.

Tests should pin down a few things. Cleaning calls the clean method once per non-new row and then refreshes once. Reporting passes the four cell values in the right order. Each menu item updates only its own column for the selected clock. A database error shows the "Failed to update clock" text, and a successful update shows the node text followed by the done message.